Local variable names in the toolset-switching code are unclear. The variable holding the solution service is called `myService`. A flag is named `isAndroidStudioProject` even though it records whether the project targets Android. Both should be renamed so their meaning is plain, with no change in behaviour.

In this method, `myService` holds the result of `GetService(typeof(SVsSolution))` cast to `IVsSolution`. It is then used only for `GetProjectOfUniqueName`, which finds the project hierarchy by its full path so that `IVsBuildPropertyStorage` can be obtained. The name `myService` gives no hint of what it is. Calling it `solution` matches its type and its only use. The rename is local: it covers the declaration, the assignment and the one call, and nothing outside the method refers to it.

In the related file, the flag is set from `IsAndroidTargetProject`, yet it is named `isAndroidStudioProject`. That name wrongly suggests an Android Studio project type. I am renaming it to `isAndroidTarget` at every declaration and every use: the `SetPlatformToolsetProperty` calls and the ICL versus ICL Android branches. These are pure renames, so behaviour does not change. No new test is needed beyond checking that the code still builds and the existing toolset-switching paths behave as they did before.